The scene's logic class in the Varwin namespace is not wired to this scene's behaviour. Its startup runs a generic set of input handlers: trigger presses, several keyboard keys, the wheel, and grab and ungrab. It never initialises variables or text, and never starts the timer, blinking, teleport and per-scene routines. Make the scene prepare its state before play begins and run its own logic once started.

Right now PrepareScene only yields null, so nothing is set up before the scene starts. The method that subscribes to FINISh.ValueChanged and Podschyot_naidennikh_tsitat.ValueChanged then starts thirteen handler coroutines for controller triggers, the F, Enter, W, S, A, D, Q and E keys, the mouse wheel, and object grab and ungrab. Those look like leftover template handlers rather than this scene's behaviour. The variables and text the scene depends on are never initialised. I want preparation to run in a fixed order, so PrepareScene will yield on InitializeVariables, SetText, er and en one after another before its final yield. Waiting on each one makes sure state is ready before anything reads it, which firing them off in parallel would not. The names er and en are unclear to me, and I still need to check what they do.

At start I'll replace the input handlers with the scene's own loops: RunTimer, SceneLogobjectStart, BlinkLight, BlinkIndicatorRoutine and CollectorTeleportRoutine, plus START_0, START_6 and START_Update_7, each given 0. These all have to exist with matching signatures in the other files, and dropping the old handlers may leave them unused. A test should check that preparation finishes before the started routines run, and that the value-changed subscriptions still fire.